When a list grid is filtered, its filter panel at the bottom looks like the rest of the grid, so users often miss that they are seeing only part of the data. The panel should stand out clearly in every list form, including this one.

In this form, GV_List handles popup menus and other events, but nothing customizes how its filter panel is drawn. The panel appears only while a filter is active, yet it uses the default grid colours, so it blends in. The same gap probably exists in the other list forms too, so this handler goes into each of them. Where a form has more than one view, its single handler covers every view through the Handles clause.

I hook GV_List.CustomDrawFilterPanel and set e.Appearance.BackColor to LightYellow and ForeColor to Blue. I leave drawing to the grid, so the panel text, buttons and filter string stay as they are. The event fires only while the panel is visible, so an unfiltered grid looks unchanged. A manual check should confirm that filtering shows the coloured panel and that clearing the filter hides it.